The share-link window does not work properly. When it opens, the share and unshare lists show nothing until the user touches a filter. Applying a share code gives no feedback: an invalid code fails silently, and a valid one leaves the dialog open. In the unshare tab, picking a voyage or a user does not drive the dependent grid. Users need the window to load its lists on open, reject bad codes with a message, and close once a code is accepted.

Right now the constructor only sets Position, calls InitializeComponent and sets the label, so nothing fills the grids. The share grid probably waits for ceShare's edit-value handler and the unshare grid for its search-type change, so I call ViewModel.CbShareSearchType_EditValueChanged with ceShare.IsChecked and CbUnshareSearchTypeChangedAsync once after initialization. BtnApply_Click awaits ExecShareUrlCheckAsync and then always sets IsChanged, whether the code was valid or not. I am switching it to ViewModel.ApplyCode, run through Task.Run, which returns a count. When that count is zero, I show Lang_ShareLink_InvalidCode and return before IsChanged is set. Otherwise I set IsChanged and close the window, so the owner can refresh. Wrapping the call in Task.Run keeps the UI thread free if ApplyCode does server work.

The two unshare CurrentItemChanged handlers call SetAssignedUserListGrid and SetAssignedVoByUserGrid, but nothing tells the view model which row is selected. I store e.NewItem as VoyageViewData or UserViewData in CurrentUnshareVoyage and CurrentUnshareUser before those calls. The "as" cast gives null when the selection clears, and the Set methods probably need to handle a null row; I still need to check that. Tests should cover four things: both grids load on open, a zero result shows the message and leaves IsChanged false, a nonzero result closes the window with IsChanged true, and changing the selection updates the dependent grid.